Saturated bands in a corrected capture stop looking saturated. Once the readout bias is subtracted, and flat correction is applied when selected, a pixel the camera clipped at full scale ends up below full scale. The saturation overlay then fails to paint it red, so users miss the warning that the band is overexposed. Pixels that were saturated at readout should stay at full scale after correction.

Today Correct computes the bias from the overscan rows and sets every value to Math.Max(0.0, data[p] - bias). That means a pixel at CameraExposure.FullScale drops by the bias. If the channel uses flat correction, the same value is then multiplied by mean over the flat value, capped at 10. Depending on the flat, a clipped pixel can move up or down from there. Either way, the clipped pixel no longer sits at full scale, so nothing downstream can tell it was clipped. The fix is to key off the raw readout: any pixel with data[p] >= FullScale is set straight to FullScale and skips the flat multiplication. I could clamp the corrected value back into range instead. That would not help, because a clipped pixel has already lost its true intensity, so shifting it by bias or flat just invents a number below the ceiling.

Partly clipped neighbours are not full scale, so they are still corrected as usual. The flat loop should test data and not values, since values of unsaturated pixels may now legitimately land near full scale. The doc comment needs a line about this behaviour. The test should take the brightest pixel of a UV capture and assert that it equals 65535. It should also assert that UpdateDisplayImage with saturation enabled paints that pixel red.